Several helpers in the toolbox class fail on ordinary input. A frequency of 0 or below 1 kHz does not come out as plain Hz. Thousands grouping puts the separator in the wrong spot. The other prefix formatter breaks on 0 and on negative values. Splitting a comma-separated line loses an empty last field after a trailing comma. Clearing an event delegate that has no handlers throws. Each should give the obvious result: "0 Hz", "1 234", a signed value with a prefix, an empty last field, and a quiet no-op.

The Hz formatter gets its unit exponent from Math.Floor(Math.Log(Value) / Math.Log(1000)). For values between 0 and 1 that exponent goes negative, and HzUnits has no name below Hz, so Enum.GetName finds nothing. For 0 the log is negative infinity, which makes num NaN and turns the (int) cast into nonsense. Clamping the exponent with Math.Max at 0 fixes both, and values under 1 kHz then show in plain Hz. The second formatter has the same 0 problem, and Math.Log of a negative value is NaN. There I treat 0 as exponent 0 and take the log of Math.Abs(Value). Dividing the signed Value keeps the minus sign on num.

The grouping loop runs from the digit before the decimal separator toward the front. It inserts a digit first and only then checks whether cnt has reached 3. That puts the space in front of the digit that should come before it. Assuming cnt starts at zero, which I should confirm, "1234" comes out as " 1234" instead of "1 234". Moving the check ahead of the insert fixes it without changing the counter logic.

In the splitter, a trailing comma leaves iCopyLength at 0, so the empty final field is dropped and "a,b," gives two fields where it should give three. I add an empty field only when iSplitStart is above 0, so an empty input still yields nothing. ClearDelegate calls GetInvocationList on a null delegate when nothing is subscribed, so it should return early.

Tests should cover formatting 0, 0.5 and 1234 Hz, a negative value with a prefix, "a,b," splitting into three fields, and ClearDelegate on a null handler.